GetKillCount undercounts kills when an enemy type's recorded levels don't start at 0 or have gaps. For example, SpiderBaby kills at level 1 only come back as zero. It should sum every recorded level for that type, because kill totals drive story progress and stats.

Right now GetKillCount builds the key from the type, level 0 and EnemyKilledKey. It then loops while Contains finds that key, adding GetCount and moving to the next level. It stops at the first level that is missing. So with levels 0 and 2 recorded, level 2 is ignored, and with only level 1 recorded the result is 0. The code's own comment describes this. The loop assumes levels are contiguous from 0, and AddKill does not guarantee that.

Instead of probing level numbers, I'll walk the chosen dictionary. That is _currentLevelStatistics when onlyCurrentWave is set, otherwise Statistics. I'll match each key against type, one or more digits, then EnemyKilledKey, anchored at both ends. Anchoring matters so the type name can't match as a suffix of a longer name. I'll sum stat.Value.Number cast to int. I still need to check that this matches what GetCount returns and that those two dictionaries are the ones Contains consults. The existing test should also assert that SpiderBaby, recorded only at level 1, counts as 1, while SpiderMama at levels 0–2 still counts 3.